The UniWebView screen can throw a null reference error when it is shown, hidden, or when its Go button is pressed while no web view object exists. This happens, for example, when the web view was never created on the current platform. These actions should quietly do nothing with the web view in that case, so the rest of the UI keeps working.

Right now `Show` calls `base.Show()`, then uses `_webView` directly: it sets `enabled` and calls `Show()`. `Hide` calls `base.Hide()` and then `_webView.Hide()`. The click handler calls `_webView.Load` with the address text when `buttonGO` is clicked. If `_webView` is null, for instance because it is probably only created on supported platforms or creation failed, every one of these throws. That aborts the rest of the method and likely breaks the UI flow.

I'll put the null check inside each of these three paths rather than refuse to open the view. The base class still runs first, so the panel shows and hides normally and only the web view work is skipped. For Show and Hide, a plain early return after the base call works. For the Go button I'll add the check to the branch condition, so the Close branch still works. A test should construct the view with no web view and confirm that Show, Hide and pressing Go raise no exception.